The line server's Stop does not really stop message handling. A connection that is already mid-message keeps running Handle after Stop returns, and several connections can run Handle at the same time. Settings edits and resets can then race each other, or land after the service has shut down. Once Stop returns, no message may be handled, and messages should be handled one at a time.

Today the base server's read loop checks `listener != null` alongside each `ReadLine`. Stop just stops the listener and nulls it. So a line read just before Stop still runs Handle concurrently with, or after, Stop. Nothing serialises Handle across client connections either. For the settings server this means two edits can interleave on `Settings.Default`, and ResetSettings can run while a message is being applied. I'll add a protected lock object that Stop takes around nulling the listener. The loop takes the same lock, rechecks `listener` inside it, returns if it is null, and calls Handle there. That gives both guarantees from one mechanism: Stop waits for the message in flight, and afterwards the check refuses further lines. The reply is written outside the lock so a slow client can't block Stop or other connections. A Handle exception is still logged and leaves the reply null.

Making the lock protected lets the settings server wrap ResetSettings in it too. Its list edit should also build a new StringCollection instead of mutating the live one, since the database side probably reads it concurrently. A test should send settings messages to the running service, check they reach the database, then stop it and confirm later messages have no effect.